The approved clean company model in Modelos/Inicializacao has been replaced with a trimmed version, and its SHA-256 pin is moving to match. The company-creation self-checks still expect the old reference data: 51 document types in FACTURAS_TIPO, five rows in MOVIMENTOS_STOCK, 17 bank movement types and 4 card movement types. With the new model these checks fail, even though the model is correct. The checks need to describe what the approved model really ships, both in the model itself and in a company created from it. Otherwise every bootstrap run reports failures.

Right now the model checks in this self-test read several tables straight from the source model. Some use loose checks, such as whether Facturas_IVA_isencao and NAVEGADOR have any rows. Others use exact counts: FACTURAS_TIPO must have 51 rows, MOVIMENTOS_STOCK 5, BancosMovimentos 17 and CartoesMovimentos 4. After a company is created, it again expects 51 rows in FACTURAS_TIPO on the new database. The comment above those counts says they pin the reference rows the model ships, and that changing the model data means changing the numbers. That is the situation now. The approved model hash is moving from BA7B… to 72CB… in DatabaseService, in CompanyBootstrap.CurrentCleanHash, and in the Access SAF-T test. The new model ships only 5 document types and has no rows in MOVIMENTOS_STOCK, BancosMovimentos or CartoesMovimentos.

One option is to relax the exact checks to "greater than zero", like the IVA and navigator checks. That fails here, because three of the tables are now empty, so "> 0" would fail as well. It would also give up the point of the pins. An exact count catches a model that drifted quietly without anyone updating the hash and the expectations together. So I keep exact equality and set the numbers to 5, 0, 0 and 0. I also update the comment so it names the approved model's location. The MOVIMENTOS_STOCK message currently says the table keeps the five types and holds no postings. That is no longer true, so the message only needs to say there are no postings.

Most of the work is keeping everything consistent. FACTURAS_TIPO is in CompanyBootstrap.ReferenceTables, so its rows are probably copied into the new company. The post-creation check should therefore expect 5, the same as the model, and not a separate number. The hash constant, the DbUpdater pin and the Access test pin all have to move together, or CheckModel rejects the new file first. The trimmed model also has no clients, which breaks the SAF-T Access test where it reads the first client. That test now has to seed its own client row instead of looking one up.

The tests should pin the exact row counts in the model: 5 document types and empty stock, bank and card movement tables. They should also check that the created company has the same 5 document types. The other assertions around them stay as they are: one user, no clear-text password, the two product types from the business proposal, and the TT article keeping its type, VAT, category and group.